Only the swordsman has animation clips on its troop art, and only because the PVP attack test attaches them to its character prefab itself. No other citizen's troop can play idle, run, charge, stun, death or attack clips. Its attacks probably never strike, so a PVE stage cannot be fought to its end in the tests. Every citizen's troop art, as attacker or defender, should carry the clips the game plays, in both facings. Each attack clip should raise the event the game expects: a hit, or a fired missile where that attack's skill has one. Then any troop can fight, and individual tests stop patching art.

The start-up setup builds the objects and components the game looks up by name, with no art. A character prefab under Assetbundles/Character/A_<ResID> has a tk2dSpriteAnimator but no library; the test's check for a null Library before adding one shows this. Today SetUpAttacker in the PVP test adds an Attack-UR and Attack-BR clip to citizen 2000101's prefab, with a single frame that raises "hit". That covers one citizen and only the attack clips. The PVE test I want to add sends troop 941 from the barrack against a stage, and it needs clips too.

I won't add another per-test patch. I'll build the libraries once, for every row of the Citizen table, in the setup. Each gets Idle and Run as looping clips and Charge, Stun and Dead as play-once clips, each with one frame. Attack, Skill1 and Skill2 are play-once clips whose single frame triggers an event. I'll build all of these for both the "-UR" and "-BR" facings. Defenders use the same art, so this also covers a stage's own troops.

The event name matters. Attack, Skill1 and Skill2 play the citizen's SkillID_N, SkillID_P and SkillID_H skills. A skill with a non-empty Missile_ResID should probably launch a missile on "fire", and the others should deal damage on "hit". So I'll read the Skill table into a map from GUID to whether the skill has a missile. A skill id missing from that map falls back to "hit", because the TryGetValue lookup fails.

I'll read the tables straight from Resources/Assetbundles/DBF/<table>, which hold one JSON object per line, and parse each line with LitJson. I won't go through GameDataDB, which may not be loaded yet when the setup runs; I still need to confirm that. Blank lines, such as a trailing newline, are skipped. Every citizen's ResID must resolve to a prefab carrying a tk2dSpriteAnimator, or the setup fails at start. I'll check that every row resolves. In the PVP test, the swordsman patch and the note about its clips in the SetUpAttacker comment both go.

The tests should pin the whole fight down. In the PVE stage test, the troop clicked from the barrack must lower the castle's hp, and the battle must reach ENUM_CombatState_End. gotedPercent must be 100 and the castle's hp 0. The reward request carrying PKID 2503 must be sent, and the combat summary must show. Then going back to the map and closing the PVE window must return to MainState. The PVP attack test must still pass without its own clips, which shows the shared setup serves it as well.